The snapshot code still calls the XML node behind each snapshot view `SvaXmlNode`. That name, and several comments, point to an "sva" file, but the views are now kept in the .mtv file. On top of that, many locals carry meaningless names such as `method1`, `method2`, `num1`, `tag`, `treeNode1`, `treeNode2`, `xmltem` and `bHasFault`. Some of these even suggest the wrong purpose. Please bring the names and comments into line with what the code actually stores and does, so the monitor code is easier to read and maintain. Nothing should change in how it behaves.

In the monitor code, each user snapshot view is a `CSnapshotContainer`, and it exposes its backing XML element as `SvaXmlNode`. Every path that persists a view goes through that property: creating a snapshot item as a "SNAPSHOT" child, deleting selected items and rewriting the container with `SaveContainerToXml`, removing a whole container in `DeleteSnapshotContainer`, renaming via the "Name" element, drag-reordering, and bulk item creation. Comments elsewhere say "Save in sva XML" or "sva.xml", even though the data goes into the .mtv file through `monDataContainer.Save()`. The property name and those comments are leftovers that no longer describe the storage.

My plan is to rename the property to `MtvXmlNode` and fix every use and every related comment. The cleaner alternative would be a getter that hides the node behind a save method. That would alter the shape of the API, though, and this task is only about naming. A straight rename keeps the semantics identical: the same node, and the same create, remove and save calls in the same order. Because the property is declared on `CSnapshotContainer` in another file, I have to rename it there too and catch every reference, including the ones in the rename handler, the drag-drop handler and the item-generation code. The compiler will flag any I miss. Any reflection or string-based lookup of that property name probably doesn't exist, but it still needs a quick look. The XML element names themselves ("SNAPSHOT", "Name") stay exactly as they are, so existing .mtv files load the same way.

Alongside that, I'm tidying local names. In `Mon_thread`, the two delegates become `getSelectedNode` and `getMonControl`, matching the methods they wrap and the `Invoke` calls that use them. In `ReadSnapshots`, `num1` is just `cs.Count`, so it becomes `count` in all three loops: the fill, the successful `ReadRtu` copy-out, and the failure path that clears `NoError` and resets `InitRsStringSent`. In the delete handlers, `tag` becomes `container`. In `BuildTreeViewSnapshotsStruct`, `treeNode1` only ever holds the last added node and is what gets returned, so I call it `lastNode`, and `treeNode2` becomes `viewNode`.

In the list-view builder, `bHasFault` is misleading. The comment there says it is set when any snapshot is `SNTYPE_BOOL`, which decides whether the Stan column is shown, so it has nothing to do with faults. `StatusVisible` says what it controls. In the pin code, `xmltem` is a typo for `xmlItem`. `ValidSnapshotAddresss` has a stray "s", and its callers need updating as well.

The main risk is a rename that accidentally changes which variable a loop bound or an `Invoke` reads. So I'll check that each renamed local is used consistently in every place it appeared. In particular, the `BuildTreeViewSnapshotsStruct` return value must still be the last node added, or null when the current node isn't an MTE tag. The loop in `ReadSnapshots` that walks `cs.Item(index)` must still iterate to the same count.

No test should see any difference. A reasonable check is to add a snapshot view, add items, rename it, reorder by drag, delete items and delete the view. After each step I'd reload the .mtv file and confirm the XML matches what the current build produces. I'd also confirm that the Stan column still appears only when a BOOL snapshot is present and disappears when none remain.